The Grove Panel host component never shows its elements. Solving it sets content that only a newly created panel reads, and nothing registers or opens that panel. A panel that is already open keeps its old content when the definition re-solves. The wanted behaviour: solving the Panel component makes the Grove dockable panel appear in Rhino and show the current elements, and every later solve updates the open panel at once. Without this, the Panel host is useless for building live UIs.

Right now SolveInstance builds the content and assigns it to the static GrovePanelHost.CurrentContent. Then it only flips _panelRegistered to true. GrovePanelHost reads CurrentContent once, in its constructor, and the comment there says so: an open panel keeps whatever it showed before. Nothing calls Rhino.UI.Panels.RegisterPanel or OpenPanel, so Rhino has no way to create the panel. Even if one were created, re-solving would not refresh it. The _panelRegistered flag is set but guards nothing.

My fix has three parts. First, give GrovePanelHost a fixed Guid attribute so Rhino can register and open it by id. Second, register it once, behind !_panelRegistered, then call OpenPanel(PanelId) on every solve. Third, turn CurrentContent into a property backed by a static field, with another static field that remembers the last constructed instance (_shown). That way the setter pushes new content straight into the live panel. I could instead rebuild or close and reopen the panel on each solve, but that would flicker and lose the docking state. Keeping one shared content slot fits the existing design, where every panel shows what the last component solved. I need to check that PanelId matches the Guid on the class.

There is also a compile problem. With the WinForms names in global usings, a file-level `using Eto.Forms` lets Panel and Control resolve ambiguously. So I move that using inside the namespace, as the renderer file now does. A test should solve the Panel component and assert that the panel's Content is the new control. It should then re-solve with different elements and check that the same open panel now holds the new content.